When the game ends while a Chili speed boost or a Radbeak score multiplier is active, the boost stays applied. Scroll speed stays raised, or the multiplier stays at 2, into the next run. Game over should return both to their normal values, just as the powerup's natural expiry does.

At game over, PowerupManager stops the running powerup coroutines. It also turns off the Shield and Fire sprites and clears ShieldOn. The Chili and Radbeak effects are normally undone at the end of their coroutines, after the wait. Stopping a coroutine early skips that undo step, so GameManager.Instance.ScrollSpeed and scoremultiplier keep their boosted values. I could let the coroutines finish instead of stopping them, but then a stale timer would fire during the next run. It is simpler to reset both values in the same game-over block: ScrollSpeed to -5 and scoremultiplier to 1. I'm assuming -5 is the baseline those coroutines restore, and that still needs a check.

The tests should extend the existing powerup tests. For the Chili case, touch Chili, then touch the Eagle to trigger game over, run a couple of frames, and assert that ScrollSpeed is -5 and the shield is off. For the Radbeak case, touch Radbeak, then the Eagle, and assert that the multiplier is 1 and the label is hidden.